When a riser is placed before enough information exists to generate it, the command still finishes the placement. It adds an empty page item to the print designer's item list and creates an undo entry. Instead, the placement should fail with a clear status message and leave the page unchanged.

Right now, when pt1 completes, the command creates an undo entry and calls CreatePanelPageItem, and only then checks whether the returned entities are null. If previewEntities is null at that point, the riser cannot be generated. The command still records an undo step, and the page item path adds pageItem to PrintDesigner.PageItems.ItemList regardless of whether its DrawData was ever produced. That leaves a blank item on the page and probably causes trouble later, when code that draws or prints the items expects DrawData to be set.

I will fix this at two points. First, before calling undoRedo.CreateUndo when pt1 is complete, I check for a null previewEntities. In that case I raise a Failed status with a "Not enough information to generate riser" message that includes StatusBarName, and return false, so no undo entry is created. Second, in the page item path I only add pageItem to ItemList when DrawData is non-null. This covers paths that reach that code without going through the preview check. Tests should confirm that a completed pick with no preview adds no item and no undo entry and reports Failed, and that a normal placement still adds its item.